The level scene builder leaves out two things the game expects. First, the level has no help dialog. Its text, its pages of tips, the arrows its video points at the task bar, shuffle, rotate and timer, the help on/off setting and a close button are all missing, and the level menu gives no way to open help. Second, the gold amount on the level-completed dialog just appears instead of counting up like the other rewards. Both should be built with the scene so players can read the help and see their gold tally.

Right now the scene builder makes the level UI, then the level menu, the time-over dialog and the level-completed dialog. The menu (formMenu) has back, restart, back-to-garden, options and the help toggle, the last from HelpToggle, which always wires "ChangeShowHelp" to the UI object. Nothing builds a formHelp, so the help the game's scripts refer to has no dialog behind it. The level-completed dialog's lbLevelGold label gets its text set directly and has nothing to animate it.

For help, I'll add a Help builder that returns the formHelp component, and pass it into Menu so the menu can open it. Menu gets a "?" hover button at 0, -150, below the help toggle at 0, -100. Its OnClick calls help.Show(null). HoverButton takes a text key, but "?" isn't a translation key. So I pass null and set the TextMeshPro text to "?" afterward. I wire the click in code and don't use a send-message target, because Show takes an argument and I want the menu to hold a direct reference, not do a lookup by name. Building Help before Menu and handing the component in keeps the order explicit.

The help dialog itself gets labelHelp ("tip1") near the top and a PageControl holding three pages for "tip2", "tip5" and "tip6". Each page is a numbered tab bar with a collider and a tk2dUIItem wired to "ActivatePage", plus a content label. The content is parented to the dialog, not the bar, so every page's text sits in the same place. It also gets four SpriteFadeInOut arrows, each with a "help_arrow" sprite that starts inactive so nothing shows until the video fades it in. The arrow positions are rough guesses at where the task bar, shuffle, rotate and timer controls sit, and they need checking against the real layout. There is also a help toggle and a close button calling "CloseHelpVideo", and Escape/Enter both map to close.

The toggle inside the dialog should message the dialog with "HelpToggle", not the UI with "ChangeShowHelp". Rather than copy HelpToggle, I'll give it an optional method parameter that defaults to the old name. That way the menu's call and the other existing callers behave exactly as before. The arrows are built by a small local function, since four nearly identical blocks would just be noise.

For the gold counter, I add a labelCounter on lbLevelGold, point its label back at the same text, and give it the format " x {0:0}". The dialog still sets the text itself, and the counter only runs when it is given a value. The risk is that the static text and the counter's format disagree. I should check how formLevelCompleted drives lbLevelGold so the prefix matches.

To test this, build the scene and check three things. First, formMenu has a btHelp whose visible text is "?" and which opens formHelp. Second, formHelp has three pages whose tabs read 1 to 2 to 3 and map to their content labels. Third, all four arrow sprites start inactive. I'll also confirm that the dialog's toggle sends "HelpToggle" while the menu's still sends "ChangeShowHelp", and that lbLevelGold carries a labelCounter with the expected format.